Record state flags are spelled differently in each table class. One class calls a saved row SKIP, another NO_ACTION, another UNCHANGED, another DEFAULT. New rows are INSERT, CREATE or ADD, and changed rows are UPDATE or CHANGED. Reading a save routine means first working out which spelling that class uses, and mixing two of them is easy to get wrong. I want one small, consistent set of names for new, changed, deleted and saved rows, used the same way in every table class, including the graph title and title line code. Save behaviour must not change.

The graph title save code drives everything from each struct's Status. An INSERT title with a positive GraphId is upserted with id -1 and gets its new id back. Its title lines are then forced to INSERT and saved. An UPDATE title is upserted in place. A DELETE title is deleted when GraphId is positive and cleared either way. When a title is SKIP, the list save still looks at its lines. The first line that is not SKIP promotes the title to INSERT, with id -1 when GraphTitleId is 1, or to UPDATE otherwise. Both upsert helpers set the struct back to SKIP once the stored procedure returns. The delete path collects the ids of DELETE rows into a comma-separated string.

None of that logic is wrong. The problem is vocabulary. The same states appear under different member names in sibling classes: NO_ACTION in the depreciation tables, UNCHANGED in the graph comments, DEFAULT in the scenarios. CREATE, ADD and CHANGED show up too. The enum probably carries these as aliases or near-duplicates. Even if they share values, a reader cannot tell that from the call site. If any of them has its own value, a row marked through one name would quietly miss another class's case label. I settle on four names for the four real states: Insert, Change, Delete, and Clean for a row that needs no write. Clean describes the state after an upsert better than SKIP, and it avoids implying that the row was ever acted on.

I could keep the old names as obsolete aliases and move callers over slowly. That leaves the switch statements able to mix spellings, which is exactly the confusion I want gone. Duplicate-value labels in one switch would also fail to compile. So I rename outright and let the compiler list every remaining use. The change in this file is mechanical: every case label, every comparison and every assignment moves to the new name, and no branch condition or id handling changes. The graph comment, graph scenario and depreciation group and method classes get the same treatment. Other table classes probably do too, and the enum definition needs a look to confirm that only the four members remain.

Several places need care. Inside the Clean branch of the list save, the check for a changed line now compares against Clean, so any line not marked Clean still promotes its title. That keeps the present meaning of "anything other than SKIP". In the lines save, the early test for whether anything needs doing also compares against Clean. A struct whose status matches no case still falls through to the existing default handling. Comments that still say INSERT, NO_ACTION or CREATE should be reworded so they do not point at names that no longer exist.

Because the compiler catches every stale member name, the real risk is in the values. I need to check how RecordStatus is persisted or compared as an integer anywhere, for example in serialized settings or grids bound to the enum. If the numeric values move, stored data could be read back as a different state.

A test should pin down the state transitions. An upserted title or line ends up Clean. A Clean title with one Change line is saved, as an insert when GraphTitleId is 1 and as an update otherwise. An Insert title forces all of its lines to Insert. Delete rows are gathered into the delete id list and skipped by the save loop. A check that the enum exposes exactly four distinct values would also guard against the old synonyms creeping back.